The node-state brush converter misspells its parsed opacity variable as "optacityParam". That makes the code harder to read and search. We want it spelled correctly, as a pure cleanup alongside similar tidy-ups elsewhere in the UI core, with no change in how the converter behaves.

Right now the converter parses the parameter with NumberStyles.Float and the invariant culture into a local named optacityParam. It then maps NodeState.Red, Orange and Green to a SolidColorBrush of the matching color with that opacity. Any other state gets a plain white brush. The name is just a typo. It is local to this method, so renaming it to opacityParam inside the TryParse out declaration and the three switch arms touches nothing outside the block. This is the same kind of cleanup as renaming _falgPaths to _flagPaths and dropping the redundant Func casts in the service.

The parsing, the culture handling and the white fallback all stay exactly as they are. A behavior change here would need its own discussion. No other file should reference a local variable, so the build confirms the rename. A test that pins the current output still makes sense: Red with parameter "0.5" gives a red brush with opacity 0.5, and an unknown state gives white. That keeps the rename provably inert.